Day 4 of the course opens with the wrong first task: after the eye exercise it shows the colour game (dzien6_graWkolory), which is not what day 4 should start with. It should open with the new-version (_nw) exercise for task 3 of day 1. The rest of the day stays as it is.

At the moment dzien4 declares dzien4_zadanie1 as a dzien6_graWkolory, and the class summary names that game as task 1. The fix is to retype that field as dzien1_zadanie3_nw and update the summary to match. I keep the field name, because the summary says the exercises reach the day's tasks through these names. Days 15, 22 and 27 get the same treatment: their task 1 moves to the _nw variant. In those days, though, the old task 3 was already dzien1_zadanie4_nw, so its field and step come out to avoid running it twice. Day 4 is different. Its task 3 is the plain dzien1_zadanie3, not the _nw class, so dzien4_zadanie2 through dzien4_zadanie4 and their steps stay as they are.

I still need to check a few things. First, how dzien_baza launches task 1. Second, that dzien1_zadanie3_nw offers whatever start member it expects. Third, that no code treats dzien4_zadanie1 as a dzien6_graWkolory or calls members only the colour game has. A test should confirm that day 4 runs the eye exercise, then the dzien1_zadanie3_nw exercise, then tasks 2 onward in their current order.